Deleting an assignment from the list sometimes fails or removes the wrong record. The delete action finds the record to remove by matching the row's ID, the current part and the date currently shown in the date picker. If the date picker has been changed since the list was loaded, or that combination does not identify exactly one record, the delete either errors out or removes some other record. Deleting a row should always remove exactly the record that row displays, whatever the current state of the other controls on the form.

Today each row in lvAsignaciones is built by AddItemA from an XmlElement, but the row keeps only the student ID in its Tag. When the user confirms deletion, the handler runs an XPath query against XML_Datos for a child with @ID equal to the row text, @ID_PRO equal to sIdPro and @FECHA equal to dtFecha.Value.ToShortDateString. That ties the delete to whatever the date picker and sIdPro hold at that moment, not to the data the row was built from. If the date has moved, SelectSingleNode returns Nothing and RemoveChild throws. If the triple happens to match a different node, the wrong record goes. Both cases also depend on the stored date text matching ToShortDateString under the current culture.

The row was made from a specific node, so the simplest fix is to keep that node on the row. I will store the XmlElement itself in Item.Tag in both the add and the update branches of AddItemA, and the delete handler will pass Item.Tag straight to XML_Datos.RemoveChild. I prefer this to making the XPath stricter, for example by escaping quotes or adding more attributes, because any query rebuilt from control state can drift from what was actually loaded. The update branch has to set the Tag too, or an edited row would still point at the old node or at a plain string.

Changing what Tag holds means anything else that reads Item.Tag from this list expecting a student ID string will break. I still need to look through the rest of the form, probably btModificar_Click and any selection handlers, and switch those to reading ID_EST from the node or from a subitem. RemoveChild also needs the node to be a direct child of XML_Datos. That holds only if AddItemA is always fed nodes taken from XML_Datos and not copies, and I need to confirm it. I will update the doc comment on AddItemA to say what Tag now holds.

A test should load two assignments, change dtFecha, and delete one row. It should check that exactly that node leaves XML_Datos, that the other node stays, and that no exception is thrown. A second check should edit a row and then delete it, to make sure the refreshed Tag still removes the right node.